The number of waypoint slots passed to the waypoint circle, flags and hysteresis parameters is named differently in every version definition, and most of the names mislead. In this version it is NFLAGS_VECTOR_LEN, with a comment calling it a vector length for the waypoint flags. Elsewhere it is called a server count, circle units, an "idiom", or a hand-built bit mask. Readers take these for sizes, masks or units that they are not. Each version should name this value for what it is, the number of waypoints, and describe it consistently, with no change to behaviour.

In this version definition a local uint NFLAGS_VECTOR_LEN is set to 20. It is passed as the multiplicity argument to the three waypoint AddP calls for WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS. Its comment calls it an element count for vectors, and a second comment says the flags entry takes "the vector length". Both suggest it belongs to the flags bitmask or to some storage layout. In fact it is how many waypoint slots each parameter is repeated for. The other version files have the same problem under their own names, such as waypointServers, wpCircUnits and waypointIdiom, and one builds the value as a bit mask with a comment calling it a variant mask.

The fix is a plain rename to waypointCount in every version, with the comments rewritten to say "number of waypoints" or "multiplicity". I considered pulling the 20 into a single shared constant, but each version already declares its own local value and may someday need its own count. Keeping a local per version and only giving it a consistent name keeps the edit mechanical and leaves the values untouched. For the bit-mask variant I keep the expression as it is, so the value cannot drift, and only note in the comment that it comes to 20.

In this file the variable is only read inside the DISABLE_RMP block. With the current flags that block never runs, so the rename cannot change what gets registered. I keep the existing remark that it has no effect under these flags. The rename still has to reach all three AddP calls and the comment next to the flags call, or the build breaks or the comment goes stale. Comments in other files that mention the old name in prose, such as the event bitmask note in the GOB version, need updating too.

Nothing observable should change. A test that builds each version's VersionInfo and checks that the three waypoint parameters still carry a multiplicity of 20, and that the flags entry still has _bWaypointFlags, would confirm the rename is behaviour-neutral.